The data-entry forms describe each field by an integer control-kind code and a search-type code, but there are no readable names for these codes. Callers must hard-code bare numbers or cast enum members. Named codes are wanted so form definitions stay readable and always match the control kinds the form builder understands.

Each field on a generated form is described by a settings value type. Its cKontroll field holds the control kind as an integer taken from pt.Kontrollok, and cComboboxKeresovelTipus selects what a searchable combobox looks up. Form code that fills these fields has no named integer values to use, so it either casts Kontrollok members or writes magic numbers. The kind of control created then depends on numbers that can silently drift from the enum.

I will add public integer constants next to the settings structure and define each control-kind one from the matching Kontrollok member, not from literal numbers, so they cannot go out of step with the enum. The default kind maps to TextBox. NumericUpDown gets two names because callers spell it both ways. The combobox-search kind maps to usr_ComboKeresovel. The item-name search type is a plain 1, which means pt_t_tetel by Megnevezés. I still need to check that Kontrollok has an Integer base type and contains every member I reference, because otherwise the Const declarations will not compile. A test should check that each constant equals its enum value, and that a field declared with these codes builds the intended control.